The career racket screen still identifies itself, and picks where Back goes, through the old per-game section ID enum cast to int. Other sections are moving to the shared game-state identifiers. This screen should follow. Its own section should be the career racket selection state. Back should return to the career screen. It should also drop imports it no longer uses, so the sections stay consistent and build cleanly.

Right now CareerRacketSection passes (int)AvatarTennisGame.SectionIDs.CareerRacket to its base constructor. Back() sets BaseGame.Instance.NextGameSectionId to (int)AvatarTennisGame.SectionIDs.CareerUpgrade. The sibling sections already go through ExtendedGameState: CareerTournamentDetails, StadiumSelect, MatchResults, and Playing/Loading for the stage. So this file is one of the holdouts. The old SectionIDs enum is probably on its way out, and leaving this screen on it would keep two numbering schemes alive side by side. I'll use ExtendedGameState.CareerRacketSelection for the section itself. For Back I'll use ExtendedGameState.Career. There is no upgrade-specific state I'm adopting here, so the career screen is the natural return point. I still need to check that Career really routes to the screen players expect after leaving rackets.

While I'm here I'll drop the using directives for Quasar.GameUtils.Input and Quasar.GameUtils.Renderer, which look unused, matching the cleanup in the other sections. Nothing else in the selection logic changes. A test or manual pass should confirm two things. Opening the racket screen registers under the new state. Pressing Back, including the LayoutCancel path if it calls Back, lands on the career screen and not an unmapped ID.